Every time the UI asks for a file icon or a Shell32 system icon, a Win32 icon handle is leaked. The handles are never released. Over a long session the process's GDI/USER handle count keeps growing, which can eventually break icon rendering. The icon helpers should return icons without leaking native handles.

Right now the file-icon helper calls SHGetFileInfo and wraps shinfo.hIcon with Icon.FromHandle. GetSysIcon does the same with the handle it gets from ExtractIcon on Shell32.dll. Icon.FromHandle does not take ownership of the handle, so disposing the managed Icon never frees it. Nothing else calls DestroyIcon either. Each call therefore leaks one HICON, and callers have no way to release it.

The fix is for each helper to make an owning copy with Clone on the wrapper, then call DestroyIcon on the original handle, then return the clone. Callers keep the same return type and can dispose the clone in the normal way. DestroyIcon needs a P/Invoke declaration for User32.dll in this class. I'm not adding null-handle guards, so a zero handle from a failed lookup probably still fails in Icon.FromHandle the way it does today. A test should call both helpers many times and check that the process's USER handle count stays flat. It should also check that the returned icons still draw after the original handle is destroyed.